When the local player is missing, for example after it is destroyed or before it spawns, CPU enemies throw null reference errors while they search for a target. They should skip a missing player and carry on, instead of breaking their update loop.

In basicCPU's target search, the first branch loops over svFireObj, computes Vector3.Distance to each entry's transform and keeps the nearest. If an entry is null, which probably happens when there is no local player, the o.transform access throws. The race type B branch, for cpuType 2 or 3, calls svPlayerObj.transform.FindChild("fireTarget") without checking, so a null svPlayerObj throws there too. bossCPU has the same problem with FindGameObjectWithTag("myPlayer"), so I'm guarding that as well and letting playerGo[0] be null.

The smallest fix is to skip null entries inside the loop and to make the race B branch require svPlayerObj != null. I'd rather do that than rebuild the arrays, because the nearest-target logic stays as it is. If every entry is null, or svPlayerObj is null, playerGo simply isn't set on that pass. So the code that later uses playerGo still needs a look to confirm it handles a stale or null target. A test should set up the case with no local player and check that both CPU types and the boss run their search without exceptions.